A window subclass cannot control how it is hidden. Deactivation and the hide delegates always run around its onHide hook. It therefore cannot run its own code after it is hidden and its hide listeners have run, or take over or delay the hiding. Subclasses such as an info window with a closed callback need this.

Today hideNow runs the before-hide delegates, then calls setActive(false), then the virtual onHide, then the hide delegates. The base onHide is empty. An override can only act while the window is already inactive but before the hide listeners have run. It has no say over whether or when the window goes inactive. I want an info window that fires its closed delegate only after it is fully hidden and its hide listeners are done.

I will move the deactivation and the hide delegates into the base onHide, so hideNow becomes the before-hide delegates and then onHide. An override can then call base.onHide() first and act afterwards. It can also replace or postpone the hiding. The class comment needs to describe the new order.

The risk is that any existing override which does not call base.onHide() would silently stop hiding the window and stop firing the hide delegates. I still need to check every onHide override in the project.

A test should pin the order: before-hide delegates, then deactivation, then hide delegates, then a subclass's code after base.onHide().